In hot-update mode, a bundle that was only partly downloaded when the game last closed is treated as already present, simply because a file exists under persistent data. Loading it then reads a truncated bundle instead of fetching the rest. A bundle should count as present only when its persistent copy is complete. A partial copy should be finished on the next load, continuing from the bytes already on disk rather than starting over, so interrupted updates recover without wasting bandwidth or leaving broken bundles behind.

In HotUpdate mode the presence check first looks the path up in `HotUpdatePorcessMgr.localBundles`. It returns true when the install list covers that info. Otherwise it falls back to `PersistantDataFile.Exists(info.GetRealPath())`. Existence says nothing about completeness, so a file that was cut short counts as present. The loader then never asks for the missing bytes. The fix is to require `PersistantDataFile.GetSize(info.GetRealPath()) == info.size`. I compare against the expected size rather than checking the hash here, because this check probably runs on every load and hashing the file would be too costly for a presence test. A size match is the same signal a finished download leaves behind. The download path is expected to resume from whatever bytes are already on disk, and I'll update the comment to say so.

The resume test needs to exercise this. I'll write the first 100 bytes of `town` to `Bundles/maps/town.u3d.v6` before `BootInstalled`. Then `LoadBundleAsync("Maps/Town")` has to be what starts the download. I'll call `BundlesFile.Download` only after it, which probably just returns the request already in flight, and attach the data callback there. The server still stalls after 1000 bytes, so the expectations shift by the existing part. The first request should be `bytes=100-`. The resumed offset should land in 101 to 1100. The callback should see `town.Length - 100` bytes in total. There should still be exactly two requests, and the final file should still equal `town` and load the `town` asset.

One edge case is a persistent file that is larger than `info.size`. It now also fails the check, which seems right. Whether the resume logic copes with an offset past the end still needs a look.